Once a player has reinforced, the game still accepts their attack moves for the rest of the turn. The rules say attacking ends once the turn moves past the attack phase, and the game state must reject such moves so that turns cannot be replayed out of order.

In the move validation switch, AttackFailure and AttackSucces go straight to IsAttack_FailureAllowed, IsAttack_SuccesAllowed or IsAttackAllowed depending on the parameter count. Those helpers probably check territory ownership and army counts, but nothing asks the turn whether attacking is still allowed. So after a Reinforce move is executed, an attack is still accepted. The turn object already exposes CanAttack(). I'll check it at the top of both attack cases and return new FunctionResult(false) before the parameter-count branch. That covers the five-parameter and the short forms. It also keeps the per-move helpers focused on the board, rather than threading turn state into each of them.

Tests need adjusting. The guard probably also rejects attacks before armies are placed, so the invalid-move test now calls PlaceArmies first. It then executes Create_Move_Reinforce, expects a following attack to fail, and expects LastMove and PlayerTurn.Player to stay unchanged. The successful-attack test can no longer assume an attack is open on the first turn or that the hand starts empty. It should loop over turns, handing in cards when required, until CanAttack() and FindAttack succeed. Then it should compare the card count against a saved baseline.